The Alt+W or Alt+F8 plus 1–6 shortcuts, which switch the bar to one of its six layouts, refer to the sound-effect switch under a name that does not match the one the rest of the bar uses. The intended quiet switch is therefore probably broken, and the code may not even build. Layout switching by keyboard should mute sound effects only during the switch and restore them afterwards, like the rest of the program. This matters because hotkey switching is meant to be silent, and a build failure blocks everything else.

The key-polling routine checks six nearly identical conditions: Alt down, W or F8 held, and one of the digits D1 to D6. Each match turns the sound-effect flag off, stops the hwndchange timer, calls multichangemode with index 0 to 5 and True, restarts hwndchange, and turns the flag back on. All six blocks write a variable named isenablesoundeffect. The flag the sound code reads is probably called issoundeffect, so these writes either fail to compile or never reach the real switch. That name mismatch is the whole cause.

The smallest fix is to rename all twelve assignments to issoundeffect and leave the control flow alone. I could add an isenablesoundeffect declaration as an alias, but that would give two flags that drift apart. I could also fold the six blocks into a loop over the digit keys, which is tempting. That is a separate refactor, though, and would blur what this fix is. The ordering stays the same: the flag goes false before hwndchange.Stop and comes back true after hwndchange.Start, so multichangemode runs silenced with the timer paused. I still need to confirm that issoundeffect is declared once, is writable from this partial class, and is the flag the sound-playing code actually tests. GetAsyncKeyState is also being moved out of one partial file as the UI construction moves into code. I need to check that it remains declared exactly once for this routine to compile.

A test should press Alt+W with each digit 1 to 6, and Alt+F8 with each digit, and confirm that multichangemode receives the matching index from 0 to 5. It should also confirm that no sound effect plays during the switch, that issoundeffect is true again afterwards, and that hwndchange is running once the handler returns.